The Part007 round-trip tests assemble their own serializer registry, filled with whatever one assembly exports through MEF. That means they never exercise the real path that the studio uses, the static Serialization entry points that draw on the shared plug-in container. There is also no coverage yet for a full CG.MeshObj: parts, normals, texture maps, materials and polygons. The scene factory is untested for meshes and triangle soups as well. The tests should go through the production plug-in path and pin down both of these behaviours.

Right now RoundTrip calls a private ExportedSerializers helper. That helper builds a CompositionContainer over the assembly that holds Point3dMeshSerializer, registers each exported ISerializer in a fresh SerializerRegistry, and writes and reads through that registry. The round-trips go through that registry, but the wiring is separate from what the application does. Serialization.WriteDocument and ReadDocument, and SceneFactory too, take their plug-ins from CoreUT.PluginContainer. So a serializer could be missing from the real container, or shadowed by a plug-in from another assembly, and these tests would never notice.

I would rather not rebuild a container here. The Part002 scene factory tests already fill PluginContainer with the studio assemblies that load under Mono. Their static constructor probably does that work, so I can make sure it has run by calling RuntimeHelpers.RunClassConstructor on Part002SceneFactoryTests' type handle from a static constructor in Part007Tests. That avoids copying the catalog list and keeps a single source of truth for which assemblies load. The cost is a coupling between test classes. I will state it in a comment so it doesn't look like magic. It also needs a check that the Part002 setup is idempotent and really lives in its type initializer. If it happens in a fixture or an instance constructor, this call does nothing. With that done, RoundTrip just writes to a temp file through Serialization and reads it back. The MEF helper and the registry go away, and the unused using for the composition types may go with them. A using for MoNo.Graphics is needed for SceneFactory and IVertexArrayScene.

For the MeshObj test I want one object that touches every optional branch. The first part carries normals, a TexMap with a TexImage3b of size 2×1, a material, and one triangle, one quad and one polygon. The second part uses the same material instance and has null normals and texture. After the round-trip I compare name, points, part names, vertices, normals, triangles, quads, polygon vertex order, tex coords, image size and pixels, and the material fields.

Two edge cases matter. First, F# None options come back as C# null, so I assert Null on the second part's Normals and TexMap. Second, the shared material is the same object in both parts. Assert.Same on the material read back pins down whether the serializer keeps reference identity and writes a shared material once. If it doesn't, that is a real finding, and I would rather learn it here. The polygon's vertex order is deliberately reversed, 3, 2, 1, 0, so a serializer that sorts or rebuilds it would fail.

For SceneFactory I pass a Mesh<Point3d> with two facets sharing vertices, (0,1,2) and (0,2,3). I expect an IVertexArrayScene whose point arrays, flattened, list one corner per facet corner in facet order. That gives six Point3f values with the shared vertices repeated, which is what flat shading implies. I also check that the bounding box's upper corner is (2,3,4), which confirms the extent is taken from the data. A Soup<Triangle<Point3d>> with one triangle should give exactly its three corners as floats.

These tests should pin down several things: that the production plug-in path finds serializers and scene plug-ins for these types, that full MeshObj data including optional fields survives intact, that None stays None, that shared materials keep their identity, and that the scene factory lays out mesh and soup geometry correctly.